When printing balances to Word, each selected row looks up the balance's default note even when the user has already picked a specific note for that row. That extra lookup wastes a database round trip per row. The balance's note should be fetched only when no note was chosen.

Right now the loop over DatiSel loads the balance header through BilanciTeste. It then always calls GetInfoNota with the row's BilancioID to fill RowNote. After that, if NotaID is not DBNull, it builds a Nota object filtered on that NotaID and uses the chosen note. So for every row with a picked note, the default lookup's result is probably thrown away. That is a useless query per row, and it could fail or slow things down for no reason.

I'll flip the condition so it reads naturally. If NotaID is DBNull, call GetInfoNota for the balance's first note. Otherwise keep the existing NotaScelta path unchanged. I still need to check that every path after the NotaScelta branch assigns RowNote, including when the chosen note isn't found, so RowNote is never left unset. A test should cover one row with NotaID null, which gets the default note, and one with a NotaID, which gets that note.